When a schedule is loaded into the Rozvrh grid, rows whose action is "stopa" are not handled as intended. The code that checks whether the action column holds "stopa" reads the cell through a member that a grid cell probably does not offer, so the check either fails or never matches. As a result the value column for those rows is not filled with the padded value from the file (for example "0" in front of single-digit values). Every branch that writes rows during loading should recognise "stopa" and fill in that column correctly.

Each loading branch does the same thing. It writes into a row near the end of the grid, at offsets rows.count minus 1, 2, 3 or 4. It puts the action text Akcia into column 3 through the cell's value. Then it reads column 3 back through .text and compares the result with "stopa". If they match, it fills column 4 from hodnotaZini: values of 9 or less get a leading "0", and values above 9 up to 90 have their own branch. The read-back is the problem. A DataGridView cell exposes its content through Value. I do not believe it has a Text member, so this probably only resolves late-bound and then fails at runtime, or it never yields the string that was written. Either way, "stopa" rows never get column 4 filled.

The fix is to read the cell through .value, the same property the line just before uses to write it. I could also compare Akcia directly and skip the cell altogether, which might be tidier. I am keeping the read-back instead, so that these four branches match the parallel blocks in the other Form1 file that fill dgRozvrh. That file has the same .text mistake and needs the same correction. Keeping both files in the same shape makes it easier to fold them together later.

Value is an Object, so the comparison with "stopa" is a loose VB comparison. If Akcia were Nothing, VB treats Nothing as an empty string, so the test is simply false and nothing throws. Whether the match ignores case depends on the Option Compare setting, which I should check instead of assuming. The padding branches themselves stay as they are.

Module2 has related slips that belong in the same round of fixes. One Mid call is missing its string argument and needs RiadokIni passed in. The time validation selects Rozvrh.Item(1, ColumnIndex) when it means the current row, so that should use RowIndex. A test should load an ini line whose action is "stopa" into each of the four row positions. It should assert that column 4 holds the padded value, for example a leading zero when hodnotaZini is 9 or less. It should also check that a row with a different action leaves column 4 alone.